The feed conversion table update no longer builds cleanly and may read the wrong data. In sexed mode it should show each row's average weight for sexed devices, and in mixed mode the mixed average. Both modes need to compile and show the right values.

The update routine fills column 1 of dg_table for each of m_intTableTotalRows rows with WeightToViewNoFormat of an average weight. In sexed mode it calls Me.Item(index, Sexed_Devices.Average). In mixed mode it calls Me(index, Mixed_Devices.Average). The two calls are mismatched. The default indexer on this class probably takes a Sexed_Devices selector, so passing Mixed_Devices.Average through it either fails to compile or quietly reads a sexed slot. Calling the indexer by the explicit name Item probably doesn't resolve as written either.

I'll have the sexed branch use the default indexer Me(index, ...). The mixed branch will go through GetMixedData(index, ...), which takes the mixed-device selector directly. That keeps the enum types matched to their accessors and avoids a cast from Mixed_Devices to Sexed_Devices. This sits alongside other build fixes across the project, such as the TableTotalRows and TableTotalColumns renames and CopyData now taking a direction. I still need to check whether any other call sites here use the old accessors. A test should fill the table in each mode and check that column 1 matches that mode's average weight for every row.